Every challenge setup pushes the high and huge jump lines out of reach with the bare literal 2147483647f, while the comments beside it say int.MaxValue. The value should be written as int.MaxValue so the intent reads directly, with challenge scoring unchanged.

Right now each challenge sets HighJumpLineY and HugeJumpLineY to 2147483647f, so only the scoring line pays. That literal is int.MaxValue typed out by hand, and as a float it rounds anyway. Writing int.MaxValue matches what the comments already say and leaves nothing for a reader to check digit by digit. If Set takes a float, the implicit int-to-float conversion gives the same stored value as before. I still need to look at whether GameSettings.Set has an int overload. If it does, the setting may be stored as an int, and the later read path has to handle that. I am not switching to float.MaxValue or infinity, because that would change the value and make every comment wrong.

The same two lines repeat in every challenge, so I update them all together rather than leaving mixed forms. A test should load one of these challenges, read both jump lines back and confirm they equal the old value. It should also confirm that a normal scoring jump still awards no high or huge bonus.